The cellular provisioner spells out the telephony content URIs as string literals in two shell commands, the SIM query and the APN insert, while other calls already use the shared URI values. I want these consistent, so the URIs live in one place and cannot drift apart.

Right now the SIM read runs "content query" against a hard-coded siminfo URI, and the APN creation runs "content insert" against a hard-coded carriers URI. Meanwhile QueryApnsAsync is already passed ApnUri, and SimUri is probably a matching field that already exists. So the same address appears both as a literal and as a named value. Nothing fails today, but if someone changes the named field, the insert and the follow-up query could end up targeting different providers. That would be confusing to debug on a device.

The fix is to interpolate SimUri and ApnUri into those two command strings. I'm keeping the rest of each command string as it is, including the projection, the where clause and the bind arguments. Before relying on SimUri, I need to confirm that it holds exactly the siminfo path and that ApnUri holds the carriers path, so the shell text stays byte-identical. A test that captures the commands sent through ShellAsync should check that the SIM query uses SimUri and that the APN insert uses the same URI as the follow-up APN query.